Reserving a doctor time slot silently reports success even when saving to the database fails. The queued SMS is cleaned up, but the method goes on to log the action and return as if nothing went wrong. Separately, the generated time list can contain duplicate slots. Save failures should reach the caller, and generated times should not repeat.

Right now the reserve method wraps context.SaveChangesAsync in a bare catch. The catch only sets resultSaveDoctorReserveTime to 1. When that flag is set and queueSmsId has a value, it tries to remove the queued SMS and ignores any error from that. Then it falls through to log.AddLogsAsync and carries on normally, so the caller never learns that the save failed. I want to keep the SMS cleanup but rethrow afterwards. So I'll catch the exception into a variable and rethrow it with ExceptionDispatchInfo.Capture(...).Throw() once the cleanup is done. That keeps the original stack trace, which a plain throw from a later spot would lose. It also means the success log is skipped when the save fails. A test should make the save fail and assert three things: the exception surfaces, the SMS cleanup is attempted, and no log entry is written.

In the time generation loop, generateTimesFinalResult is added to result on each pass where it has any items, but is never emptied. If that list lives outside the loop, which seems likely, later passes re-add earlier slots and create duplicates. Clearing it right after the AddRange fixes this. A test should generate times across several iterations and check that there are no duplicate slots.